The data classes in the Tabelas namespace, LdGerente among them, check every step through a throwaway boolean: the result is stored in bOk and then tested with "if (bOk == false)" or "if (bOk == true)". That noise makes the Incluir, Modificar, Excluir, Localizar, the "D" operation branch and CarregaAtributos harder to read than they need to be. I want these checks written directly in each condition across the sibling table classes, with exactly the same behaviour: the same return values, the same error messages added to Erros, and the same order of calls.

Today every method in LdGerente follows one pattern. Incluir, Modificar and Excluir call Validar with "add", "mod" or "del", store the result in bOk and return false when bOk is false. After dbAcess.execQueryUpdate they assign (dbAcess.Erros.Count <= 0) back to bOk, and when it is false they add a prefixed message such as "LdGerente.Incluir: " plus dbAcess.Erros[0] and return false. Localizar does the same after execSql and then again for CarregaAtributos. The "D" operation branch does it for Excluir. CarregaAtributos turns this around: bOk holds "is empty", so the test there is bOk == true. That mix of polarities is the main reason the code is tiring to read.

The local exists only to be tested once, so I put each expression straight into its if. For the Validar, CarregaAtributos and Excluir calls I keep the explicit "== false" form the file already uses instead of switching to "!". This keeps the style consistent with the rest of the class. In the LdLinha file the existing "!Var" style becomes "!Validar(...)" to match what that file already does. For the database checks I flip the condition to dbAcess.Erros.Count > 0 instead of writing !(Count <= 0). The two are the same for a non-negative count, and the positive form reads as "there were errors". In CarregaAtributos the conditions Tables.Count == 0 and Tables[0].Rows.Count == 0 move straight into the ifs.

I have to keep the order of evaluation. Each call still runs exactly once, at the same point, before anything that depends on it. Erros.Clear() still comes first. The table-count check still comes before indexing Tables[0], so an empty DataSet cannot cause an index error. Removing bOk also removes the reassignments in the same scope. In Incluir, Modificar and Excluir the same variable was declared once and assigned twice. With it gone there is no leftover declaration, so the build should not warn about an unused local. I should confirm that no later code in these methods still reads bOk.

The same mechanical change goes into EspecAp, LdItemPrioritario, LdLinha and probably the other table classes, which use this template too. Each needs the same care with polarity, and the names differ: bOk in some, Var in others. The other classes probably need the same review. I leave the SQL building, the parameters and the message texts alone.

There is no new behaviour to test, so the tests should confirm nothing changed. Incluir, Modificar and Excluir should return false and add no dbAcess error to Erros when Validar fails. They should return false with the method-prefixed first dbAcess error when the update reports one. Localizar should add "Nenhum registro foi encontrado" when the result has no tables or no rows. The "D" path should still return false when Excluir fails.